The DMC ribbon chunk's visibility check casts the user level to an int and compares it with a bare 3. Readers can't tell which level is meant, and the check silently breaks if the enum is renumbered. The check should read in named user-level terms and keep today's behaviour.

Right now ribbonChunkDMC.Visible is true when (int)MainApp.App.UserLevel <= 3 and TADmc.exe exists under Application.StartupPath. The number 3 carries no meaning by itself. The comment only says "3 or below". It rests on the enum's underlying values, so any reordering or renumbering would quietly change who sees the DMC chunk. I want to compare enum to enum, UserLevel <= UserLevel.Advanced, so the threshold is named. This assumes Advanced is the member whose value is 3, which I still need to confirm in the UserLevel definition. The file-existence check and the Guardian-based calibrate visibility stay as they are.

This goes with replacing other magic numbers, for example the bare 12547 case in CreateViewSettings becomes ThermalScalarIds.ThermalAutoCalibration. The "3 or below" comment probably needs rewording to name the level. For tests, the exact boundary matters. A user at Advanced with TADmc.exe present sees the chunk, the next level above does not, and without the exe nobody sees it.